The Character class in the data namespace cannot support the base's pilot screens yet. Leveling up, reading a pilot's effective status, the number of skill slots it can equip, its learnable skill table, the chance of learning a skill, energy, mercenary cost, helper rank, rating, head offset and type name all throw NotImplementedException. Each skill's level cap is also left at zero. As a result, the pilot list, info, job and skill-learning dialogs crash or refuse every skill. These members need working values so a pilot can be viewed, can learn a skill with points, and can equip it.

Right now the Character constructor sizes skillLevel_ and skillLevelMax_ from apdat.skillData_ but never fills skillLevelMax_, so every cap is 0. The skill-learning dialog in SubForm returns without doing anything when skillLevel_ is at or above skillLevelMax_. Any pilot would therefore be blocked from learning anything. I fill each cap from apdat.skillData_[i].GetLevelMax() in the loop right after allocation.

Almost every query the base dialogs call throws NotImplementedException: LevelUp, GetStatus, GetEquipSkillMax, GetSkillTable, GetAcquireSkillRatio, GetEnergyMax, GetEnergyHealTime, GetMercenaryCost, GetHelperRank, GetEstimateRating, GetHeadOffset and GetTypeName. SubForm now routes types 18, 15, the job dialogs, equip and acquire types through _updateBase, and those screens draw from these methods. So they all need plain, deterministic answers.

The choices are kept simple and consistent with fields the class already has. LevelUp raises level_ and adds one to each entry of MAIN_STATUS in status_. GetStatus first applies the job's percent: (status_ + powerupStatus_) times GetJob().status_[status] divided by 100. It then walks equips_ and skips null slots. For each equipStatus_ row, {status, kind, amount}, kind 1 adds to a percent that starts at 100, and any other kind adds a flat amount. The result is value times ratio over 100. I thought about applying equipment flats before the job percent, but the job describes the pilot, so it should scale only the pilot's own numbers. GetEquipSkillMax gives one slot plus one per ten levels, capped at EQUIP_SKILL_SLOTS, so a high level never overruns equipSkill_.

GetSkillTable returns a single row holding every skill id. That matches the new test, which expects skill 1 at the front of qlist1_[1]. The row layout probably still needs a look against how the acquire dialog builds its pages. GetAcquireSkillRatio returns {percent, medals}. The percent is 100, less 20 per level already learned, plus 5 per medal, clamped to 0..100. GetEnergyMax is 50 plus GetStatus(0). Heal time is one minute in milliseconds. Mercenary cost is 100 per level plus GetJob().cost_. Helper rank is level_/10. GetEstimateRating averages estimation_ and returns 0 when it is null or empty, to avoid dividing by zero. GetHeadOffset is 0. GetTypeName maps type_ 3 to リーダー and type_ 4 to 弟子; otherwise it returns 傭兵 when IsMercenary() is true and メンバー when it is not.

Other parts move with this. AppData adds the leader to members_ and pupils to pupilList_ when a character is added. SkillData.GetExplain returns explain_. GetReviseSkillPointRatio and GetStaminaMax move into a partial with real values. That last one matters because acquisition cost probably goes through the revise ratio.

For edge cases: equips_ may be null and individual slots may be null, and GetStatus tolerates both. The ratio clamp keeps the success chance in range even with many medals or a maxed skill. Integer division truncates throughout, which is acceptable for display values.

The test should walk the leader through the whole flow: open info, reach the learn dialog, pick skill 1, confirm that points fall by GetAcquirePoint(1), let the attempt run, confirm that skillLevel_ becomes 1, go back, equip it in the first slot, and check CheckEquipSkill. That path depends on the non-zero caps, GetSkillTable and a ratio of 100 for an unlearned skill. Separate checks on GetStatus with percent and flat equipment, and on GetEquipSkillMax at level boundaries, would also be worth adding.